The oven and freezer steps need tuning parameters that can be set from the remote configuration. Today any value there would either be ignored or have to replace the whole set. A configuration should override only the parameters it names, and built-in defaults should cover everything else.

The appliance steps (bake, freeze, probably boil) need a table of parameters per appliance key such as "Oven" or "Freezer". Each configured entry should win over its default. I am putting a shared static helper in GenericFunctions next to the other configuration-reading helpers. It copies the default Hashtable from GameConstants.STEP_DEFAULT_VALUES for the key, then writes each entry of ConfigurationManager's object value over it. Copying matters: writing straight into the defaults would mutate the shared constant table for every later caller. A partial configured object then leaves the unnamed defaults intact.

If the configured value is missing or is not a Hashtable, the `as` cast gives null and the defaults come back unchanged. A key with no default entry would hand null to the Hashtable copy constructor and throw. So GameConstants must carry defaults for every appliance key used, and I still need to confirm it does. The step views must then read their parameters through this helper.

Tests should pin down three things:
- With no configuration, the defaults come back.
- A partial override changes only the keys it names.
- The default table itself is unchanged after a call.